In MapManager's chunk-spawning code, the variable that holds the randomly chosen pool id is named `mapList`. That name reads like a collection, and the class also keeps real lists (`map2`, `map3`). A reader following the spawn loop can reasonably assume it is a list when it is a single integer picking which of five piece types to take from the pool. The name should say what the value is. This is part of a wider cleanup of unclear local and field names across the scripts. Behaviour must stay exactly the same.

Each spawn loop in MapManager runs five times. Every pass calls `Random.Range(1, 6)`, and the integer overload excludes its upper bound, so this gives an id from 1 to 5. The id goes into `mapList`, which is passed to `PoolManager.instance.GetObject`. The object returned is placed at `sceneValue * 15 + i * 3` on x and -5 on y, activated, and added to a chunk list such as `map2` or `map3`. The only problem is the name: `mapList` is an int used as a pool key, and it sits next to genuine `List<GameObject>` fields.

I'll rename it to `pieceId` in every block that uses it. That is the path through `map2`, the one through `map3`, the block that first reassigns `map3 = new List<GameObject>()`, and the earlier block that holds the existing comments. The name matches the comment about "pool ids 1 to 5" and the pt1–pt5 piece prefabs the pool seems to hold. I'm not factoring the four copies of the loop into a helper. Merging them would change structure alongside naming, and this pass is meant to be renames only, like the `isHuxi`→`isFadingIn` and `jishu`→`pulseCount` renames elsewhere.

Each variable is local to its loop body, so nothing outside the method can depend on its name. The compiler will catch any block I miss. No serialized field is involved, so no scene or prefab data is affected. The id range, positions, activation and list targets all stay the same. There is no behaviour to pin in a new test. A quick play session is enough to confirm chunks still spawn with all five piece types.